When an order is saved, the client's name is cleaned up separately for every statement: once for the NaloziUsluge delete, once for the Nalozi insert, and once for every part and every service row. That repeats the same work. It also leaves room for the rows of one order to carry different client text, and it hides the fact that the save depends on the client being checked before anything is deleted. The save should clean the client name once and use that same value everywhere. Failing early on a missing client should stay the documented behaviour.

The save routine already computes a local `stranka` from `IspraviTekst(n.Stranka.Naziv)` as its first statement inside the `try`. The rest of the body then ignores it. The NaloziUsluge delete calls `IspraviTekst(n.Stranka.Naziv)` again. So does the Nalozi insert. Each NaloziDijelovi and NaloziUsluge insert inside the loops calls it once more, one of them written with a stray space before the parenthesis. So the local is computed and then mostly unused, and the cleanup runs once per row for every part and every service.

The local matters for more than tidiness. Because it is computed first, a null `n.Stranka` throws a NullReferenceException before any DELETE runs. The existing rows for the order then survive a failed save. Nothing in the code says so today. Someone could easily move that line or inline it further down without seeing that it guards the deletes. The `catch` block depends on the same thing: it checks `n.Stranka == null` to show the hint about adding the client with the plus sign, and its comment says the call "above" throws. That is vague now that the call is repeated in several places.

My plan is to pass `stranka` to every `@stranka` parameter: the NaloziUsluge delete, the Nalozi insert, and both loop inserts. I will also put a short comment at the top saying that taking the client name first is what stops the save before anything is deleted. The comment in the `catch` should point to the call "at the top", so it names the one place that actually throws. I don't want to add an explicit null check with its own message. The catch already handles that case with a specific hint, and a second path would duplicate it. Reusing the existing local keeps the control flow exactly as it is.

Whether results change depends on `IspraviTekst`. If it is a pure text transform, which it probably is, every row gets the same value as before and only redundant calls go away. If it had side effects or returned different output for the same input, the rows of one order could have disagreed on Stranka. The NaloziUsluge delete matches on Stranka, so that would matter. Reusing one value rules this out. I should still check `IspraviTekst` to confirm it is deterministic before calling this a pure refactor.

Other behaviour stays as it is. Null part or service lists still insert nothing after the old rows are deleted, as the existing comment says. Tick is still set from `DateTime.Now.Ticks` on every save. Part and service names still go through `IspraviTekst` one by one, since those are different strings. The Nalozi and NaloziDijelovi deletes don't take the client parameter, so they are unaffected. Only this method needs to change.

A test should save an order with a known client, at least two parts and two services. It should then check that Nalozi, NaloziDijelovi and NaloziUsluge all hold the identical cleaned Stranka value, and that saving the order a second time replaces the NaloziUsluge rows instead of duplicating them. A second test should save an order with a null `Stranka` on top of an existing saved order. It should confirm that the earlier rows in all three tables are still there afterwards and that the client hint is shown before the general error.